When a payment is rebooked to another account, that account's running balances go wrong if it already has later postings. The rebooked amount carries the old booking's date, but the running balance stored with it is simply the current account balance. So balance-as-of queries for earlier dates come out wrong. The running balances should follow the posting dates. The rebooked posting should also use the posting text keys meant for manual payments in and out.

In the booking helper, I first adjust the account balance with TeilStorno_KontoSaldo. Then CBuloKonto.Nachtrag_Insert writes a posting dated bDatum, taking its running balance from getKontoSaldo. That is the account's balance now, not its balance at bDatum. A rebooking backdates the posting to the old booking's date. If the target account already has a later payment, the backdated posting records the full current balance. The later posting's stored balance is never moved up either. Any "balance as of" lookup from these rows is then wrong. After the insert I call TeilStorno_NTBerechnen on the same command and account row, so the postings' running balances are recomputed in date order inside the caller's transaction. I still need to check that it orders and sums the way I expect. Patching only the new row would not be enough, because every later posting's balance would stay stale. I am also switching the text lookup from "AUSZ"/"EINZ" to "MAUS"/"MEIN", which are probably the keys for manual payments. I will update the B_Einzahlung and B_Auszahlung doc comments to match. Those keys must exist in the text table, or GetNTTEXTZByTechName will likely fail.

The test books 300 into the old account in March and 100 into the new account in April, then rebooks. It should check that the final balance is 400. GetSaldoAm should give 300 in mid-March and 400 on 1 April. The refused rebookings should leave 400.